The car code now lives under the DORNEMEX namespace and the garage camera mode is its own type, so the garage UI script no longer compiles. It still points at the old car manager paths and the coordinator's nested mode enum, and it imports an unused remoting namespace. The garage UI should build and work as before.

Right now UICar's Start coroutine polls CarManager.CarManager.IsReady() until it returns true. Update runs m_movement only while m_garage.GetMode() differs from UICar_UIGarageCoordinator.EMode.NONE. The car setup creates a FORD car through CarManager.CarManager.CreateUICar with CarManager.CarModel.FORD. After the move, the manager class and CarModel sit in DORNEMEX.CarManager, so none of these references resolve. The file also pulls in System.Runtime.Remoting.Contexts, which nothing uses and which probably isn't available on every Unity target, so I'm dropping it.

I'll write out DORNEMEX.CarManager.CarManager in full instead of adding a using directive. The namespace and the class share the name CarManager, and a bare name could easily resolve the wrong way. For the mode check I'll compare against UICarCameraMode.NONE. I still need to confirm that the coordinator's GetMode now returns that type. A clean compile is the main check. Beyond that, Start should still wait for the manager to be ready, movement should stay idle while the mode is NONE, and the FORD UI car should still be created for the given league.